Several world test fixtures each copy the same two setup steps. One runs the clock on to early morning. The other opens a chest's panel with Ctrl+Use and clicks an intake control. These copies are starting to drift: the forage/hunt tests even carry their own full copy of the shared worker setup. The tests should share these steps so that fixing one place fixes every test, and behaviour should stay the same.

In CookTests, and likewise in the caretaker, inventory and forage/hunt tests and in WorldTest.Worker, the fixture works out the seconds left until 0.27 of the day length from ZNet's time. It runs that far in a single frame plus 0.1s, then holds LeftControl, asserts that chest.Interact succeeds, releases the key, and clicks the intake text, with a 0.1s frame after the release and after the click. I want to put both steps on the WorldTest base class: RunToMorning, and MarkIntake, which takes the chest and the control text. The text differs between callers. Cook and Caretaker click "$hf_chest_intake_all", while Worker clicks "— " plus the role label.

Escape stays with the callers, because Worker does not press it. CaretakerTests already has a private MarkIntake(Container). That is a different overload, so it can forward to the base version. ForageHuntTests can hide the base Worker with `new` and call WorldTest.Worker, then reopen the card after Run(1f). Its old copy ran 32s and checked the intake bits by a role-specific ternary, so this part needs care. The existing tests are what pin this down: Cook fixtures still reach "$hf_status_no_food", and each role still lands in hf_role and hf_intake_roles.